The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime, spelled several ways: hex, decimal, signed negative. This makes it hard to confirm they all agree. I want one shared definition that every type references. Hash values must not change.

This GetHashCode starts from the FNV offset basis cast to int and multiplies by the prime. It then chains the prime through MaskTuningAsset, ParamName and Asset with xor, relying on unchecked wrapping. The same two constants appear literally across many generated value types. Some write 0x811C9DC5, some 2166136261, some -2128831035. For the prime, some write 16777619 and some 0x01000193 or 0x1000193. These are the same bit patterns, but nothing makes that visible, and a typo in one file would quietly diverge. Routing every site through FNV1Hash.Init and FNV1Hash.Prime removes that risk.

I keep each expression's shape and field order exactly as they are, and swap the literals along with the unchecked casts that wrapped them. FNV1Hash.Init must be an int equal to unchecked((int)0x811C9DC5) and Prime must be 16777619. The types are probably const so that unchecked(Init*Prime) still folds and wraps the same way. Every other file with these literals needs the same edit. A test should check that the computed hash for fixed field values is unchanged.